The PDF data lookup by application id in this repository is hard to read. The Dapper call is routed through a chain of throwaway locals (stored procedure name, parameters, command text, a hand-built nullable CommandType, an intermediate result) before its value reaches pdfData. Simplify it into a plain, idiomatic call without changing what it queries or returns.

Right now the method logs the application id and builds a DynamicParameters named parameters1 carrying @ApplicationId. It opens the connection, then copies the connection, the proc name and the parameters into dbConnection, commandText and queryParameters. It constructs a System.Nullable<CommandType> by hand and calls QueryFirstOrDefaultAsync<PdfData> with positional nulls for transaction and timeout. The result lands in queryResult before being copied into pdfData. None of that indirection does anything. It just hides that this runs sp_getPDFDatabyAppId as a stored procedure with no transaction and the default timeout.

I'll rename the parameters object to parameters and pass the proc name as a literal. I'll use the named commandType argument, so the null placeholders go away and the result assigns straight to pdfData. The existing comments still describe the behaviour correctly: first row only, mapping by property name, and null when there is no row. So the null-return path and the later handling stay as they are. A test should confirm that a known application id still maps to a populated PdfData and that an unknown id still yields null.